Setting a nested value by path, such as a field inside a Vector3 on a component, should read and write back through one and the same component. Today the component is looked up again at every struct level, so the write-back can land on a different object than the one read from.

Set resolves parts[0] with Find, walks to the holder of the last member, and assigns the value. Because a struct on the path is a copy, it then climbs back up. At each level it stores the modified struct into its parent, which it fetches by walking again from a fresh Find(parts[0]). If Find can return a different instance between calls, probably because several components match the name or the lookup is not stable, the climb mixes objects. It also repeats the search once per level. It also looks up the last member a second time, although m already holds it.

I resolve the root once and walk every level from it. I keep the re-walk from the root rather than caching the intermediate objects, because Walk returns only the final holder, not the objects along the path. I also look up m at the bottom of the loop for the next level, so the first iteration reuses the member already resolved. The stopping rule stays the same: a write at index 1 is the last one, and the climb also stops at the first reference-type holder. A test should set a Vector3 component through a path and check that the one component found holds the new value. A single-member path must still write exactly once.